The device-handling code contains placeholder and misspelled names that make it harder to read and maintain. In the HID communicator, the private helper that watches for HID devices coming and going has a throwaway demo-style name. The field holding the currently connected device has an unclear suffix. In the new-device view, the highlight timer and the panel it flashes use a misspelling of "blink". I want these renamed so each name says what it is. Behaviour must not change: device polling, connect, disconnect, write/read and the highlight flash should all work exactly as before.

`HidCommunicator` keeps a private nested class, `MyExample`, that wraps a `DeviceListener` built from the `_DeviceDefinitions` filter list. It polls every `PollMilliseconds` (3000 ms) and raises `DeviceInitialized` and `DeviceDisconnected`. The constructor creates it and fills the device list with `updatelist().Wait(2000)`. It then attaches handlers that refresh the list before re-raising the communicator's own events, and only after that calls `StartListening`. The chosen device lives in `connecteddevicekeyx`. `InitConnection` assigns it from `availabledevices[SelectedDevice]` and initializes it. `FinalizeConnection` closes it through a null-conditional call. Both the synchronous write/read path, which waits up to `timeout`, and the async path call `WriteAndReadAsync` on it.

Nothing here is broken at runtime. The problem is readability. `MyExample` says nothing about its role. Someone reading the constructor has to open the nested class to learn it is a device watcher. `connecteddevicekeyx` suggests a key or some variant "x", yet it holds an `IDevice`, not a dictionary key. That is easy to confuse with the string keys ("Device 1", "Device 2") of `availabledevices`. I'll rename the class and its constructor to `DeviceWatcher`, the field `myExample` to `deviceWatcher`, and `connecteddevicekeyx` to `connectedDevice`.

The code suggests bigger reshapes. I could fold the polling into `HidCommunicator` itself, or subscribe to `DeviceListener` directly, since the watcher already exposes it as a property. I'm not doing either. The nested class keeps the listener's setup and the three-second interval in one place. The ordering comments in the constructor, handlers first and then `StartListening`, depend on that structure. A pure rename keeps the risk near zero and makes this easy to review. The comments describing timing and failure behaviour stay as they are, because they remain accurate.

The same cleanup applies to the new-device view. `timerBlick` and `StackPanel_Blick` become `timerBlink` and `StackPanel_Blink`. The timer is a one-shot: its tick resets the panel background to transparent and stops itself, so each detection flashes the panel for about 222 ms. None of that changes. The panel name is probably an `x:Name` declared in the view's XAML, so the markup has to be renamed in step. Otherwise the generated field disappears and the code-behind won't compile. I also need to check for anything else that refers to that element by name, such as styles, bindings or storyboards.

On edge cases: the watcher class and both fields are private, so no outside code can depend on those names. The public `DeviceListener` property sits on a private nested type, so it isn't reachable from outside either. I still need to search the rest of the project for string-based references, such as reflection or logging that prints type names. The `DebugLogger` output might include the class name, so debug logs could read differently afterward. That is cosmetic. The null-conditional close in `FinalizeConnection` has to survive the rename, because the field is still null until a device has been connected.

For verification, a clean build is the main check, since a missed reference fails to compile. Behaviour tests should pin down that constructing the communicator still populates the device list before listening starts. They should also confirm that arrival and removal events still refresh the list before the communicator raises its own events. `FinalizeConnection` without a prior connection must remain a no-op. In the view, a detection should still set the yellow highlight and clear it when the timer ticks.